The UI test in Pyramid.Tests only covers patterns of the currently loaded knowledge set. It should also check that switching the toolbar's knowledge-set and pattern-type selectors fills the pattern list with exactly that set's patterns, loaded by name, with none left over from before. Without this, a regression in switching sets goes unnoticed.

The test now works through the pattern list. It closes the charts, clicks the pattern-priority menu item, selects the list item tagged with `thing`, and reads the over-patterns tab. The list may already have a selected item from earlier steps. Setting `Selected` on one more item then leaves more than one selected, and that can confuse what the over-patterns view reports. So I clear `list.SelectedItems` before selecting `thing`. Next I extend the test to switch to another knowledge set. I get `toolStrip1` and set `toolStripComboBoxKnowledgeSet` to `MainFrame.MainKnowledgeSetName`, then set `toolStripComboBoxPatternType` to "语义模式".

The assertions should pin down two things. First, the item count equals `PatternIdHashtable.Count` of that set's "语义模式" pattern set, taken through `KnowledgeBase.Reference`. Second, no item is tagged with `food`, which probably belongs to the test's own set, so stale items would show up as a failure. I compare counts rather than names because the hashtable gives a direct source to check against. This probably assumes the combo box items are plain strings that match by equality; that still needs a check. I leave `window.Close()` and disposal where they are.